The comments around the sound setting describe the meaning of SoundVal backwards. They claim 1 means muted and that a missing key reads as sound on. That misleads anyone touching the mute toggle. The comments should match how the code actually reads and writes the preference.

The code tests PlayerPrefs.GetInt("SoundVal") == 1 and sets MusicFlag = false in that branch. MusicFlag true means mute, so a value of 1 actually means sound on and 0 means muted. The comment above that branch says the opposite. It also claims a missing key reads as 0 and therefore defaults to sound on. Under the real mapping, 0 would be muted, so the default-on behaviour must come from Awake writing 1 when the key is absent. I should confirm in Awake that it really does that before I state it. The comment on the shared-rect buttons has the same confusion: it describes the SoundVal 0 button as toggling back to sound, when setting 0 mutes.

This is a comment-only fix. No behaviour changes, and no test is needed beyond confirming the rewritten text matches the existing branch logic. I am choosing to correct the text rather than flip the stored values. Flipping them would change the meaning of values already saved on users' devices.